When several routes are configured without giving each an explicit Id, they all end up with the same empty Id. Dispatch then cannot tell them apart, so tickets for one route's appliance may go to the wrong place or be dropped. Each route should send only its own items to its own appliance, whether or not an Id was set.

Right now RouteConfiguration.Id defaults to an empty string. Any route built in code or loaded from settings without an Id therefore shares "" with every other route like it. Anything in dispatch that keys state on the route Id, such as what has already been sent or which route a line belongs to, probably merges these routes. That would explain a kitchen route and a bar route cross-talking. I could make dispatch key on CloverLabelId instead. But Id is the route's identity, and giving it a fresh default, Guid.NewGuid().ToString("N"), fixes every caller at once without touching the dispatch logic. An Id that is set explicitly or deserialized still overrides the default. I should still check whether saved configs with empty Ids stay empty after loading and need a fix-up.

The test in DispatchTests should use two tag-routed routes, Kitchen and Bar, both without an Id, and each pointing at its own TestAppliance. It runs the engine once, then publishes the order again as printed and runs a second time. It should check that each appliance gets exactly one ticket. The kitchen ticket must contain "Soup" but not "Lager", and the bar ticket must contain "2 x Lager".